In the daily-bar chart with a benchmark index, a date the index has but the symbol lacks (a gap between the symbol's dates, or a date after its last one) gets no price point. It does get a volume point, though, at roughly -9876.5, well below zero. The chart's no-value marker has been scaled like a real volume, so it no longer counts as empty and shows up as a spurious point. Missing-day volume should be treated as missing, the same way price already is.

In DrawEOD, every volume is appended to the Symbol + ".volume" series as volume / 100000, so 5000000 shares is plotted as 50. When the symbol has no row for a benchmark date, its values are reset to the placeholder j so that price appends show the no-value marker. The volume still goes through the division, though. The existing comment on the benchmark-only branch even says the result is about -9876.5 and not the placeholder. So the chart gets a real number where it should get a gap.

I'll have volume pass through untouched when it equals j, and divide it otherwise. This has to happen at both append sites: the one in the main per-date path and the one in the branch for dates only the benchmark has. I'll also rewrite that stale comment. I could instead divide before the reset, or keep a separate flag for "symbol missing". Comparing against j is the smallest change, though, and it matches how the price series already rely on the marker. A real volume that exactly equals j isn't a realistic concern.

The test calls DrawEOD on symbol bars for Dec 9 and 11 and benchmark bars for Dec 9, 10, 11 and 14. That covers both a gap between the symbol's dates and a date after them. It then checks volume values 1 to 4: 50, -987654321, 48.9012, -987654321. Those pin down the normal scaling, including a fractional result, and show the raw marker on both kinds of missing date.